When a test pattern is generated for a layer, the image file saved to the image folder is supposed to be a BMP, but Skia has no BMP encoder, so encoding to BMP does not produce a usable file. The saved file should be a real BMP that any reader can decode. It should match the generated pattern pixel for pixel, with its rows the right way up.

Right now the generator wraps the bitmap in an SKImage, asks it to encode as SKEncodedImageFormat.Bmp at quality 100, and saves that to a temp file before moving it to the destination. Skia ships no BMP encoder, so that request cannot produce a proper BMP. Switching to PNG would be easier, but the file name and whatever consumes these files probably expect `.bmp`. So I will write the format by hand. First I copy the bitmap to Bgra8888, so the byte order is known regardless of the source color type. Then I emit the 14-byte file header and the 40-byte info header, 54 bytes in total. That is followed by 24-bit BGR rows, each padded to a multiple of 4 bytes and written bottom-up, because a positive height means bottom-up. I index the source by RowBytes rather than Width*4, in case the row stride has padding.

The test should use a width whose rows need padding. A width of 30 gives 90 bytes per row, padded to 92. It should check the "BM" magic and that the file decodes back to 30×20. It should also check that the decoded pixels equal a freshly generated pattern, because that catches a flipped row order or swapped channels. The chosen pattern is opaque, so dropping alpha loses nothing.